Turning location services off while they are still starting up currently does nothing: the store watcher keeps waiting and the service keeps running. Restarting the watcher while the user is already in the store also fires the entered-store event a second time. Both should behave cleanly.

At present, DisableLocationServices only acts when IsRunning is true. If the service is still initializing, IsRunning is probably false, but inStoreCoroutine can already be set and waiting. In that case the disable call is skipped. Input.location.Stop() is never called, and the coroutine is left behind. I'll widen the guard so it also fires when inStoreCoroutine is non-null. The existing body already stops location and cleans up the coroutine, so this one condition should cover it. I still need to check that the rest of that body is safe to run when the service never reached the running state.

In the watcher loop, EnteredStore() is called on every pass after AreWeInStore() becomes true. A watcher restarted while inStore is still true would raise it again. I'll guard the call on !inStore and leave the log line and the flag assignment as they are. Tests should cover two cases. First, disabling during initialization stops location and clears the coroutine. Second, restarting the watcher inside the store does not raise the event twice.